The Spectrum view draws the playing tone with the default sample count, but when Spectrum.numOfSamples is set to 64 the bars do not rise for a 1000 Hz tone. The display should work at any configured sample count, not only the default.

When it builds the bands, the loop guards the right-hand neighbour with a fixed i < 13. The comment ties that bound to 8192 samples, where band has 14 entries. With 64 samples, band is probably much shorter. The hardcoded bound then lets band[i + 1] run past the end, which probably aborts the update before any bar moves. I also see that band[0] is never cleared at the start of a pass, so it probably carries over from earlier frames. I'll bound the guard by band.Length - 1 and zero band[0] before the loop. I could swap in a different constant instead, but the sample count is a setting, so the bound has to come from the array itself.

At 8192 samples, band.Length - 1 is still 13, so the default case keeps the same bound. The same band[0] reset belongs in uhoPolzValjiFFT, which does similar per-frame band work. For the test, I'll add the Spectrum component, set numOfSamples to 64, play Ton(1000) and wait 0.45 s. Then I'll assert that at least one of the first 50 bars in g has a y position above 10. That shows something is actually drawn, and that the update does more than just avoid throwing.